The first-time GDPR/terms prompt never shows the app's product name. The name is dropped when it is set and only "included" when it is empty. New users should see the suffix, then the actual product name, then the GDPR message text, so the consent text names the app correctly.

In TermsOfServiceManager, when no approval version has been stored yet (the PlayerPrefs lookup of TERMS_OF_SERVICE_MANAGER_LAST_APPROVAL_VERSION returns -1), the message is built from ProductNameSuffix, a conditional piece and ABVariables.GDPR_MESSAGE_TEXT. The conditional is inverted. It picks ProductName only when string.IsNullOrEmpty(ProductName) is true, which means it adds an empty or null value. A real name becomes string.Empty. So the first-run prompt never carries the app's name.

The smallest correct fix is to negate the check so a non-empty ProductName is used and an empty one falls back to string.Empty. I'd rather keep that guard than just concatenate ProductName. The intent is clearly to skip it when absent, and null would concatenate as empty anyway. The else branch for returning users is a separate update text, and I'm leaving it alone. A test should pin down both cases with no stored version: a set product name appears between the suffix and the GDPR text, and an empty name yields just the suffix followed by the GDPR text.